The rate escalation and fire check in SpecialBulletEmitter.Update are written as ternaries cast to int and compared with zero. They read as double negatives, which makes it hard to see when the emitter speeds up or fires. I want these conditions to read as plain comparisons, with exactly the same behaviour, so the difficulty curve can be checked and tuned.

Today every condition in Update is written as "((int)((x <= n) ? 1 : 0)) == 0", which is only true when x > n. So Rate moves to Rate_02 once Globle.surviveTime passes 20, and then to Rate_03, Rate_04, Rate_05 and Rate_06 past 30, 60, 120 and 240. The fire check is true once Timer is greater than CreateTime + Rate. I rewrite each one as the direct strict comparison: surviveTime > 20 and so on, and Timer > CreateTime + Rate. At the boundaries the old form was false when the values were equal, so a strict greater-than keeps the same edge. Using >= would move the edge, so I avoid it.

The checks stay as separate ifs and keep their order. The last one that matches still wins, so I don't merge them into an else-if chain. Doing that would mean reversing the order, and that is a riskier edit than this cleanup needs. Other scripts use the same idiom and get the same cleanup. Any test should pin the Rate chosen at exactly 20, 30, 60, 120 and 240 seconds, and just past each one, plus firing only when Timer is strictly greater than CreateTime + Rate.